The equipment bonus window, opened from the player's equipment panel, has no test coverage. We need to know that with six slots worn it opens and shows the right set, intensify and refine bonuses for the current and next levels, plus each slot's name, intensify level, refine level and item. We also need to know that its cue tips button opens the tips panel without exceptions. The harness also has to supply the window's effect columns and per-slot rows, so the window can be driven headlessly.

Right now the other equipment windows are prepared for the headless engine in the prefab setup. For intensify, refine and star, it fills in their attribute rows, stars and button colliders. The bonus window, EquipAppendPanel, gets nothing like that. Its arrays of labels and slot objects would probably be empty or missing when the test reads them. So I'm registering a prefab hook for it. It fills four entries in each of the six effect columns (ulEquipEffect through ulRefineNextLvEffect) and six entries in each per-slot array (equips, equipNames, equipIntensify, equipRefine). This follows the pattern the existing Parts helper already uses, instead of special-casing the window in the test. The comment above EquipParts needs to mention the bonus window too.

The test enters the city and sets equipItems to six pieces, 10601 through 15601, one per position. Each piece's base level is 12 plus its position and its advanced level is 3 plus its position. That makes the lowest intensify level 12 and the lowest refine level 3, and the slot values are staggered so I can check one slot exactly. Slot 2 should read 14 and 5 and be item 12601. Next it opens the player window and then the bonus window through their click targets, waiting on IsShow each time.

The assertions fix the tiers I expect from the data. The set is the six-star one (EquipAppendData 6, with 7 next). Intensify sits at tier 10, shown as "[ 10 ]". Refine sits at tier 2. The specific life and attack strings check both the current and the next-level columns. Slot 2's name should be 锁子甲. Finally, clicking ShowEquipCueTips has to open TipsPanel, and NoExceptions confirms nothing threw along the way.